The project model and the language-generator contract use opaque names: the box type is called M, the project class is I, and its lists are ba, bb, bd and be, with members named A, B and MC. Anyone reading LanguageBase or writing a new language output cannot tell what a "M box" is, or where views live without tracing usages. We want these types and members to have descriptive names across the code base, with the abstract generator signatures and the comments updated to match. The aim is that the generator API reads clearly, while generation and saving behave exactly as they do today.

LanguageBase declares the abstract generators that every output language overrides: getdbTableDataBox, getdbTableChildDataBox, the query, card, detail, add/edit, delete, menu and signin boxes, generateEditorConfigBox and generateConfigFile. All of these except generateConfigFile take a parameter of type M. The comment on dbView says views are kept in I.bb. Neither name tells a reader anything. I'm renaming the types in place rather than adding aliases or wrapper types. An alias would leave two names for one type, and there is no outside consumer that needs the old spelling.

In this file the work is mechanical. Every M parameter on the abstract members becomes qsBox. The dbView comment now points at qsProject.dbViews. generateConfigFile keeps its XElement signature, and previewProjectFolder with its backing field stays as it is. Overrides must match the abstract signatures exactly, so PHP and any other LanguageBase subclass need their overrides changed in the same step, or the build fails. The project class also changes: I becomes qsProject, and its lists become dbTables, dbViews and so on. That means call sites like box.theProject.ba.Concat(bb) and qsPlugIn's theProject.ba follow along. PHP also moves from the CC interface to ILanguageOutput, so any other implementer of CC probably needs a look.

Anything that uses reflection or serializes type or member names would break silently, so I'll grep for string uses of "M", "ba" and "bb" before I trust the compiler. A test should load an existing project and check that tables and views fill the renamed lists as before. It should also run PHP generation for a table box and compare the output with what the pre-rename build produces, so the rename is pinned as behaviour-neutral.